The protobuf message classes spell their attributes in long, inconsistent forms. CSVFilesSync and most others write [ProtoContractAttribute()] and [ProtoMemberAttribute(n)], and DestroyableAction fully qualifies them as ProtoBuf.ProtoContractAttribute. That makes the classes noisy to read and unlike ordinary C# style. I want every message class to use the short attribute names, [ProtoContract] and [ProtoMember(n)], in one consistent style. The wire format must stay exactly as it is: every class keeps its existing field numbers, because peers and stored data depend on them.

Today CSVFilesSync marks itself with [ProtoContractAttribute()] and tags its eight hash string properties, buildingMd5 through unitPricesMd5, with [ProtoMemberAttribute(1)] through [ProtoMemberAttribute(8)]. The compiler resolves the short form [ProtoMember(n)] to the same ProtoMemberAttribute type, so shortening the names is purely cosmetic. The empty parentheses on ProtoContract add nothing either. This file already has using ProtoBuf, so the short names resolve without any other edit.

The one rule I hold to is that every number stays where it is. The class comment warns that these field numbers differ from CSVDataUpdate even though the names match, so this is easy to get wrong. I change only the attribute spelling and leave the tag numbers and member order alone. I considered adding a ProtoBuf. prefix everywhere instead, as DestroyableAction does now, but that is the noisier choice. So in DestroyableAction I add using ProtoBuf and drop the prefixes. Other message classes, such as ClientIPMessage, Command, ChatMessage, CreateAlliance, BuildingDamageAction and the rest, get the same treatment. I should grep the project for any remaining ProtoContractAttribute or ProtoMemberAttribute spellings so the style ends up uniform.

Since the wire format should be byte-identical, a useful test serializes a populated CSVFilesSync (and a few of the other messages) and compares the bytes against a stored fixture, or checks a round trip plus the tags 1 through 8. That pins down that nothing shifted.